The map test only checks the first chapter: it starts in the opening scene, sees one unlocked room, and travels there. It never checks a later chapter, that the map opens on the current chapter's page, or that travel is refused to a location the current scene does not lead to. The test should cover those cases so regressions in map navigation and travel rules are caught.

Right now the test plays 01_zoom_bed with map_unlocked_chapter_01. It opens the diary, checks that the 01_princess_room picture has an onMouseClick handler, counts 2 locks, pages right to check currentPage becomes 1, pages back, and clicks the room to travel there. That is the simplest case. Every check sits on the first two pages, and the only rule it tests is that a click travels. It cannot tell a map that opens on the correct chapter apart from one that always opens on page 0. It also misses the rule that you may only travel where the current scene leads.

I want to move the test to 35_cage with map_unlocked_chapter_09. I'll assert that the map opens with currentPage 8, which is probably a zero-based chapter index, that eight JournalPicture objects exist, and that there are 3 locks, dropping to 2 after paging right. Then I'll page back. Clicking 37_career_bottom must leave the map on top, and clicking 33_house_indoor must load that scene. I'd rather test real clicks than inspect onMouseClick, because a handler can exist and still refuse the travel. These counts depend on the game's chapter data, so a content change could break them. The errors list should stay empty throughout.